The shared condition enum in Draderel.Common.Enums now uses new member names, and this JTL import code still refers to Condition.NotSet, so it probably no longer builds. Unknown Google, eBay and Amazon condition codes should still map to the enum's "no condition" placeholder.

Right now the reader maps the raw marketplace condition values into ZustandGoogle, ZustandEbay and ZustandAmazon. Recognised codes become members such as Used or Refreshed. Every default branch, plus eBay's explicit case 1500, falls back to Condition.NotSet. The other marketplace code is being moved to the new names, like neu, wieNeu, sehrGut, gut and akzeptabel. The placeholder member there appears to be called dummy, so I switch these fallbacks to Condition.dummy. I could put NotSet back as an alias in the enum instead, but that would leave two names meaning the same thing, while every other call site adapts to the new names.

The behaviour should stay the same: unknown codes and eBay 1500 still land on the placeholder. I still need to confirm that Used and Refreshed exist under those exact names. If conditions are stored as numbers, dummy should probably have the same value NotSet had. A test should feed each of the three fields a known code and an unknown one and check the mapped values, including eBay 1500.